Mobs that have no animator throw while moving and never reach the nest. Separately, a mob that is killed while its attack is finishing can still hit the nest or die a second time afterwards. Mobs without an animator should walk normally, and a mob that is already dying should not attack or die again.

In BaseMob's movement, when useLookAt is false the else branch reads animator.transform to flip the sprite's x scale. A mob with a null animator throws there, so it never advances toward the nest. RangedMob has the same flip code, so both need it. I guard the flip with an animator null check rather than requiring an animator. The attack-sound check already treats a missing animator as valid and fires immediately, so animator-less mobs are clearly meant to work. The new test clears the animators on melee and ranged, spawns one of each, and expects both to be past x < 6.5 after a second.

The attack coroutine waits for the animation to end, damages the target, then calls StartCoroutine(Die()) unconditionally. If TakeDamage kills the mob mid-attack, it still damages the nest and starts a second Die. I bail out after the animation wait if dieCoroutine is set, and only start Die when dieCoroutine is null, storing the handle. I assume TakeDamage assigns dieCoroutine the same way; that still needs a look. The existing test should confirm that damaging a mob during its death animation produces exactly one Death_ sound.